This form still logs through the old Snc.PcLibrary logger. The rest of the client is moving to the Lanlabex.Utility KnLog. That leaves its grid-drawing and formatting errors written by a separate logger, and keeps a dependency we want to retire. Errors from this form should go through the shared logger.

The form has two catch blocks, one for cell drawing and one for text formatting. Each calls Snc.PcLibrary.KnLog.writeLog(Ex.Message) and swallows the exception, so the cell keeps its default text and the grid keeps painting. The file also imports Snc.PcLibrary. The wider effort is to route every KnLog call through Lanlabex.Utility, so this form's errors should reach the same log as the rest of the client.

I'll point both calls at Lanlabex.Utility.KnLog.writeLog with the full name, matching the style of the other forms. Then I can drop the Snc.PcLibrary using directive, which also avoids an ambiguous KnLog if both namespaces are in scope. The swallow-and-log policy stays exactly as it is. Once every file is migrated, the project reference to Snc.PcLibrary probably needs removing, and that needs a look. The test to pin down is that a drawing error lands in the Lanlabex log and painting continues.